The command player used by the tests and scripts has several gaps. When many objects share a name, such as the prefabArrastrable(Clone) cards, there is no way to pick one. The "-" static path only works when the type name has no dots, so a type like UnityEngine.Random cannot be reached. A coroutine returned by a static method is silently dropped instead of run. The value a call returns is never printed. I want to address the Nth object of a name, reach dotted static types, have static coroutines actually run, and see the results of calls.

Right now Find takes either a slash path from a root or a bare name searched anywhere, with active objects first. Several objects can share a name, for example clones of a prefab in a thumbnail row, and Find then always returns the same one. I will accept a NAME#N form. When the path has a '#' after its first character, I take every Transform under the roots, including inactive ones, keep those whose name matches the text before the '#', and return the Nth one counting from 0. ElementAtOrDefault gives null when N is out of range, which matches how Find reports a miss. I use LastIndexOf so that a name that itself contains '#' still works, and I require the index to be above 0 so that a path starting with '#' stays a plain name. This branch ignores the active-first ordering and uses hierarchy order, which is the stable order I want for indexing. The header comment needs to describe this form.

For "-", the target is currently FindType(parts[0]), so the type is always the first dotted segment. That breaks on namespaced types. I will try the longest prefix of the member parts, leaving at least the last part as the member, and shorten it until a type resolves. The loop stops at one part, and that final lookup throws "no type" as before. FindType therefore needs a flag that makes it return null during probing and throw only on the final try. Setting i inside the loop also sets where member resolution continues. "GameState.Instance.ActiveUserAge" still resolves with i ending at 1, because "GameState.Instance" is not a type.

In the call path, an IEnumerator result only starts a coroutine when self is a MonoBehaviour. For a static method self is null, so the coroutine is lost. I will fall back to a lazily created host: a MonoBehaviour on a new GameObject, kept with DontDestroyOnLoad so that a scene change does not kill it. I check for null rather than caching forever, because a destroyed Unity object compares equal to null and gets recreated.

I will also print results. A collection prints as a bracketed, comma-joined list, and anything else non-null prints as "= " followed by the value. The IEnumerator check comes first, because some enumerators could also be collections and must not be printed instead of being run. Void methods return null and print nothing.

Tests should cover these cases. NAME#N should return distinct objects in hierarchy order, including inactive ones, and give null past the end. The "-" path should work on a dotted type, and the old single-name form should still resolve. A static method that returns IEnumerator should actually advance over frames. The printed output for scalar and collection results should also be checked.